The riddle-grid game manager works, but some local names make it hard to read. The loading method takes a parameter that has the same name as the method itself, so in its body it is easy to mix up the method and the level being loaded. There are also throwaway names such as a French "tampon" variable for the button being drawn and a generic "tmp" string for the answer being built, plus a temporary that exists only to be looped over. I want these renamed to say what they hold, with no change in how the game behaves, so that future maintenance carries less risk.

This is a naming cleanup in the game manager, and it belongs with similar renames elsewhere: a bool "b" becomes "selected" or "showHalo", a parameter "_data" becomes "_playerLevelData", and a TimeSpan "till" becomes "sinceLastTry". In this file the worst case is LoadLevelData, whose parameter is also called LoadLevelData. The parameter shadows the method name, so every reference in the body reads as a call. The parameter is used for currentLevelData, for the Xiti tracker string built from zoneData.parentZone.ladderWorldId and index, for Riddle_Sequence_Data.LetterGrid, Answer and Duration, and at the end to set the LevelData property. I will call it levelToLoad. That name does not clash with the LevelData type or property, and it says what the argument is for.

In the method that draws the connecting lines, ScriptTampon holds the ButtonScript of the i-th selected letter, whose Line is turned on and rotated to -180, 0, -90 or 90 depending on where the previous index sits. I will rename it letterButton. The rotation logic is fine and I will not touch it; this pass is only about names. In GetAnswerText, tmp collects LetterTab entries for each index in EndTab, pads with "-" up to Answer.Length and returns the result in upper case. I will rename it answerText.

In GetAllButtons, mytransform exists only to be looped over. I will loop directly over PanelGrid.GetComponentInChildren<Transform>(). That is still a single call made once before the loop starts, so behaviour stays the same. I am not going to rethink what GetComponentInChildren<Transform>() returns here. It is probably PanelGrid's own transform, which makes the call look redundant, but replacing it with PanelGrid.transform would be a behavioural assumption, and this pass is not the place for it.

All of these are locals or parameters, so nothing outside the file binds to them, with one exception I should check. If LoadLevelData is wired up from the Inspector or called with C# named arguments, renaming the parameter could matter. A UnityEvent binds by method name and signature, not by parameter name, so the Inspector side is fine. A named-argument call would break, so I will search the project for "LoadLevelData:" to be sure. The other scripts get their renames in the same pass and none of them change signatures.

I need to be careful not to miss a reference in LoadLevelData. Any use I leave under the old name would resolve to the method group and not compile, so the compiler catches it. The risky case is the reverse: a new name that silently matches a field. levelToLoad does not match currentLevelData, LevelData or anything else I can think of, but the compile will confirm it.

For tests, behaviour is what needs pinning. Loading a level should still set currentLevelData and LevelData to the same object. Answer and timer should come from Riddle_Sequence_Data, and the tracker should still get "monde_" plus ladderWorldId + 1 and "_niveau_" plus index + 1. GetAnswerText should still return the selected letters upper-cased and padded with dashes to the answer length. A quick play-through that selects adjacent letters should show the lines rotated as before.